Several local variables in PlayerDataManager have names that say nothing about what they hold. One is `tmp`, which is really the index of a secret. Another is `planned`, which is really the power-up's current level. Similar vague or rude names appear across the project's other scripts. This makes the secret-loading and power-up purchase logic harder to read and easy to get wrong. The goal is descriptive names that make the intent obvious, with no change in behaviour.

When a level's status is loaded, a loop walks secret indices from 0 up to but not including 3. For each index it checks `ES2.Exists` on a tag built as "secret" + worldId + "-" + levelId + "-" + the index, and if the tag exists it adds an id like "0-3-1" to `secretKnown`. The loop variable is called `tmp`, which hides the fact that it is the third part of that id. In the power-up purchase, `planned` holds `globalData.playerPowerUpData[id]`. That value is the level the player already owns, not a planned one. It is checked against `staticData.levelData.Length` and used to index `levelPrices`, so the name suggests the wrong meaning, and someone could easily "fix" it with an off-by-one.

I'll rename these to `secretIndex` and `currentLevel`. Each is a pure rename inside its own scope. The tag strings, the id format, the `< 3` bound, the `+ 1 < Length` check and the price lookup all stay exactly as they are. The id still has to match what SaveNewSecrets writes, and the rename doesn't touch that. I'll do matching renames in the other scripts in the same pass so naming stays consistent. Nothing new needs tests. Existing behaviour worth pinning down is that a saved secret at index 1 reloads as "w-l-1", and that an upgrade deducts `levelPrices` at the pre-increment level.